The async register calls on the RTU Modbus client accept a cancellation token but ignore it. A caller who cancels a read or write of registers, a float, or a batch of floats still waits for the whole serial exchange to finish or time out, so shutdown and UI cancel feel stuck. Cancelling should stop a pending exchange promptly. Separately, reading the reply to the device's custom command can misjudge the frame length when the device answers with something other than a normal reply, and should not.

Every async register method here follows the same pattern. It clears `_LastRequest`, builds a `ModbusCmdData` through `ModbusCore`, awaits `SendRequestAndGetReplyAsync(CmdData)` and, for the reads, then parses the reply. This covers the single and batch float reads, the single and batch register writes, and the float and float-batch writes. Each method already takes a `cancellationToken`, but none forwards it. The token does nothing once the request is on the wire, which is the only slow part of a serial exchange.

The fix is to pass the token into `SendRequestAndGetReplyAsync` at each of these sites. I could check the token myself before and after the await. That would only catch a cancel between exchanges, not during one, and a stalled RTU device is exactly the case a caller wants to abort. I need to confirm that `SendRequestAndGetReplyAsync` has a parameter for the token and that it reaches the actual port reads and writes or the receive wait. If it stops short, forwarding it from these methods changes nothing. With the default token, behaviour should stay as it is. A cancel in the middle of a frame may leave stray bytes on the line, so the next request probably has to clear the input first. That also needs a look.

The second problem is in the receive loop for the custom command reply. `n` counts the bytes received so far and `c` is the number expected. Once four header bytes arrive, the loop reads the big-endian data length from bytes 2 and 3 and sets `c` to the header, the data and the two CRC bytes. For example, a data length of 10 gives 16. The length branch runs on `n == 4` alone. The earlier branches in the loop can probably already settle on a different expected count, most likely the five-byte RTU exception reply (`MB_RTU_EXCEPTION_REPLY_LEN`). In that case bytes 2 and 3 are the exception code and a CRC byte, not a length. Reading them as a length gives a bogus `c`, and the loop waits for bytes that never come or cuts the frame wrongly.

The narrow fix is to take the length from the header only while `c` still holds the header-only expectation of 4. I will add `c == 4` to the condition so the length branch cannot override a decision the loop has already made. The other option is to restructure the loop into explicit states. That is a bigger change than the fault needs, and the existing comments already describe the header-then-length flow, which this condition keeps. I should confirm that `c` really starts at 4 and that nothing else sets it back to 4 mid-frame.

Some related changes belong with this. The TCP side has the same kind of receive-loop problem. Its loops only exit on an exception-sized frame, so they have to stop once the full reply length has arrived. Its custom-command copy should also leave out the four header bytes that `PayloadLen` counts, rather than copying `PayloadLen` bytes after them. `ModbusCore`, `ModbusConstants`, `FloatCast` and `ModbusExceptionException` are shared between the clients, so their frame sizes and function codes should agree with what this loop assumes.

Tests should cover both behaviours. For cancellation, a fake port that never answers should make each async method end with `OperationCanceledException` soon after the token fires, and not wait for the timeout. For the custom command, a normal reply with data length 10 should be read as exactly 16 bytes. An exception reply should come out as a `ModbusExceptionException` with the device's code, not as a timeout or a wrong length.